In the restore jobs view, a job's row does not refresh fully when the job changes. When its result arrives, the details availability stays stale. When its finish time is set, the displayed date does not update. Both should refresh as soon as the values change.

The view model wraps `_restoreJobItem` and raises change notifications from its setters. The `Result` setter already raises `Result` and `StateDescription`, because `StateDescription` reads `Result`. `HasDetails` probably also derives from `Result`, but nothing raises it, so bindings on it keep their first value.

The setter that writes `_restoreJobItem.TimeStampFinished` raises the string literal "TimeStampFinished". The view model probably exposes that value as `Date`, so no binding listens for that name and the date never refreshes. The fix is to raise the name the view actually binds to. Using `nameof(Date)` and `nameof(HasDetails)`, rather than string literals, lets the compiler catch a future rename.

I should still check whether anything else reads `Result` or `TimeStampFinished` and needs the same treatment. A test should set `Result` and `TimeStampFinished` on a view model and assert that `HasDetails` and `Date` change notifications fire. It should also assert that nothing fires when the value is unchanged.